The sphere's solid-construction dialog page no longer matches the shared dialog framework. It calls its own page-initialization routine and returns dialog-update results under names that differ from the ones the other solid pages use, and its radius field uses a numeric unit kind that no longer fits. The page should build against the current CyGUI API and report the same outcomes as the cone, torus and sweep pages for the same situations. Callers depend on those results, so each case must keep its meaning.

Right now the sphere page runs InitializePage from the constructor when it is not deferring, and again from PostInitialize. UpdateDialogData returns DataNotUpdated when the recursion guard is set and NoSuitableData when solidProps or the CsgNodeSphere cast is null. It returns DialogDataUpdated after filling the name and segment controls from the node, and DataUpdated after writing them back. The solid pages do not agree on names for these four cases. The torus and sweep pages have the same problem under other spellings such as Unchanged, Inaccessible, ChangedModel and DataFilled, and the cone page uses the sphere's own names. Anything downstream that checks the result cannot treat the pages the same way.

I map each case onto the common set by meaning, not by spelling. A re-entrant call does nothing, so it becomes NoOperation. Missing properties or the wrong node type becomes DataTypeInvalid. Filling the controls from the node becomes DialogUpdated, and writing control values into the node becomes DataValidated. The branch structure, the guard flag and the finally reset stay as they are. Only the returned values change. The initialization call becomes InitializeComponent, the usual designer name. The method definition has to carry that name as well, probably in the designer section, and I still need to check that. numRadius switches from NumericValueType.Distance to Length so it matches the cone's radius and height fields and the torus radius.

The same edit goes into the cone, torus and sweep pages so the whole group is consistent. The remaining pages, not touched here, still need checking for old names. A test should pin four things: a call while updatingDialogData is set returns NoOperation; a non-sphere node returns DataTypeInvalid; each direction returns its value and carries the segment counts across; and the radius control reports the Length value type.